When the privacy-policy dialog is still open and not yet accepted, starting a level should load it normally, with no ads. Today this path is not pinned down, and a level started before acceptance may not finish loading. Players who have not accepted yet must still be able to play.

The existing ads-and-privacy test opens the policy dialog, checks that no AdBanner shows, taps Read and sees one URL opened, then taps Accept and expects the banner to appear. Nothing covers the gap between opening the dialog and accepting it. A level loaded then probably goes through the ad path first, and with ads not allowed it could stall behind the black hover canvas between levels. I want the test to fail if that transition never completes, or if showing an ad is what lets it complete.

So inside the existing sequence, before the Accept tap, I set up room 7, call Game.LoadLevel(7) and let Host.Seconds(1.5f) pass. Then I assert that GetCurrentLevel().id is 7 and that blackHoverBetweenLevelsCanvasGroup no longer blocks raycasts. I do not add a new test, because this keeps the real state, which is the dialog shown and ads still withheld. The Accept check that follows then also confirms the banner appears after acceptance, even with a level already running.